The hook classes under On.HookEvents.Terraria for the event-args types (Main.SetMonitorOnceEventArgs, Main_ExitingEventArgs, DrawProj_FlamethrowerEventArgs, TryingToBulkCraftEventArgs and others) each declare their own hook_ and orig_ delegates for the nested OriginalMethodDelegate and for the event-args constructor. These are partial classes, and the same delegate shapes are spelled out again by hand in each one, with comments that differ from file to file. Each delegate type should be defined in exactly one place per class. The events must keep the same delegate names and signatures so that existing hook subscriptions still compile and behave as before.

Right now, in this file's Main.SetMonitorOnceEventArgs.OriginalMethodDelegate part, there are eight delegate declarations: hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, plus their orig_ counterparts. All of them carry EditorBrowsable(Never). The enclosing SetMonitorOnceEventArgs class also declares its own hook_ctor and orig_ctor. The events above them are written against these names. The EndInvoke accessor, for example, calls HookEndpointManager.Remove<hook_EndInvoke> with the EndInvoke MethodInfo found by reflection, taking a single IAsyncResult parameter. The comments beside the delegates explain the orig/self/arguments ordering, the (object, nint) shape of a delegate constructor, and why the types stay public. The same explanation shows up again, worded differently, in the sibling files for Main_ExitingEventArgs, DrawProj_FlamethrowerEventArgs and TryingToBulkCraftEventArgs.

Because these are partial classes, a nested delegate type declared in more than one part of the same class collides with itself. Even when it doesn't collide, every copy drifts on its own. In these files the copies already disagree on comments, on whether global:: qualification is used, and on blank-line layout. What I want is a single source of truth for each delegate. That means removing the per-file declarations here and relying on the declarations that the rest of the partial class supplies. I still need to confirm which part that is for each class before I delete anything.

An alternative would be to keep these declarations and strip the duplicates from wherever else they live. That would leave the hand-written, inconsistently commented copies as the canonical ones across many files, and each new event-args type would need yet another copy. Keeping this file down to the events alone is simpler. The event accessors stay exactly as they are and keep naming hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, so nothing changes for subscribers.

There are some edge cases to check. First, the signatures in the remaining declarations must match the removed ones exactly. The hook_ delegates take orig first, then self, then the method's parameters. Invoke takes (object sender, PreparingDeviceSettingsEventArgs e). BeginInvoke appends AsyncCallback and object and returns IAsyncResult. The ctor takes object and nint. If any of these differ, the reflection-based Add/Remove calls would bind a mismatched handler. Second, the EditorBrowsable(Never) attribute should survive on whatever declaration remains, so these types stay out of completion lists. Third, the outer hook_ctor and orig_ctor for SetMonitorOnceEventArgs itself need an owner too, if anything still refers to them.

The same removal has to happen in every sibling file that carries its own copies, which includes Main_ExitingEventArgs, DrawProj_FlamethrowerEventArgs and TryingToBulkCraftEventArgs. A test should pin down three things. The project should compile with each delegate type declared once. For each event-args type, reflecting over OriginalMethodDelegate should yield exactly one hook_/orig_ pair per member, with the expected parameter lists. Finally, subscribing to and unsubscribing from the EndInvoke hook should still resolve the EndInvoke method that takes a single IAsyncResult, without error.